In the training report popup, the local that holds the experience gained from training is named `active_cond`. That name reads as a condition value, even though the same code checks condition separately through `mainContent.ConditionUsed`. Rename the local so it says what it holds, and keep the popup's behaviour exactly the same.

The popup reads `TrainingManager.Instance.TrainingExpGained` into a float named `active_cond`. It uses that float twice. First it feeds the positive-verdict check, which requires the value to be above 0 and `mainContent.ConditionUsed` to be at most 9. Second it fills `experiencePointText` as "+" followed by the rounded value. Because condition appears in the same expression, the name `active_cond` makes the check look as if it tests condition twice. I'll rename the local to `expGained`. I'm not adding a field or a helper, because the value is only used locally.

Nothing else depends on the local, so the rename covers only the declaration and its two uses. The comparison, the `<= 9` bound and the `Mathf.RoundToInt` formatting stay unchanged. No new test is needed. Existing checks that the verdict and the "+N" experience text come out the same for a given gain and condition cost should still pass. Similar vague names in the other training UI classes are being renamed alongside this one.